The Colorful Palette game has no automated test. We want one that starts the game, drags the ketchup colour from the palette and drops it, and then checks the result. A drop on a grid cell should count as one move. A drop far away from the grid should count as none. This guards the drag-and-drop scoring against regressions.

The other games in this test class already have tests built on Harness.StartGame, Engine.Run and Play, which counts what a single action does. The Colorful Palette game has none. To cover it, I start "colorfulpallete" and cast the result to ColorfulPaletteController. Then I find the "PaletteKetchup" object and feed the controller a PointerEventData whose pointerEnter is the ketchup. I send it through OnPointerDown, OnDragPalette and OnPointerUp. The splash animation probably blocks the rest of the logic until it finishes. So after each drop I call OnSplashAnimationEnded on every active ColorfulPaletteSplashPaletteAnimation, so the step completes inside one Play call.

For the target, I take the private cellBlocks array through Get and use the position of its first cell. Using a real position is better than hard-coding coordinates. The negative case moves 5000 units along x, which should miss every cell. The test pins two things: a drop on a cell gives 1, and a drop off the grid gives 0. The controller's handlers, and the splash's end callback, probably need to be callable from the test assembly. That still needs a look in the game code.